The FPS overlay script depends on Boo.Lang.Runtime only to build the label text. That ties the project to an extra runtime assembly it shouldn't need, and the code is cluttered with redundant casts. The script should be plain C#, with the same on-screen FPS readout, position and averaging behaviour.

Right now `OnGUI` builds the label string with `RuntimeServices.op_Addition(string.Empty, fps.ToString("f2"))`. That is just an empty string concatenated with an already formatted string, so `fps.ToString("f2")` alone gives the same text. The `Rect` arguments are wrapped in explicit `(float)` casts. C# converts the int expression and the literals implicitly, so I can drop them. Once `RuntimeServices` is gone, the `using Boo.Lang.Runtime` line has no purpose. Other places may still reference that assembly and need a look before the dependency itself is dropped.

In `Update`, I drop the `(double)` casts, but the arithmetic must not change. `lastInterval` looks like a double, since it is compared and subtracted as one. Mixing it with the float `realtimeSinceStartup` and `updateInterval` still promotes everything to double. The threshold comparison and the subtraction therefore keep double precision. `frames` divided by that double difference is still floating-point division, not integer division. The outer `(float)` cast on the `fps` assignment is still needed. A test should check that the label text is unchanged and that fps stays 0.00 until the first interval passes. It should also pin down the average for a known frame count over a known elapsed window.